The existing tests for the P&ID drawing validation command only check that VALIDATE runs and flags the line error. Nothing checks what happens when VALIDATE is started the way the README starts it, with only the validation command assembly given to the host. We need coverage proving two things in that setup. First, the interop validation module that sits beside that assembly is picked up and contributes its rules. Second, when a piping project part has the duplicated P&ID tags rule switched on, both items sharing tag P-101 are reported. Without this, a regression in the module discovery or in the cross-part duplicate-tag check would go unnoticed.

The existing test in this class builds a project with MakeProject, runs HostRunner.Program.Run with the drawing, the command assembly and "VALIDATE", and asserts on a line error and on the PresentationCore message. That run uses one module only. It does not check that the interop rules next to the assembly are loaded, and it never sets up a piping part. So the duplicated-tags rule, which probably needs a Plant 3D part to compare against, is not exercised at all.

I want a new fact that mirrors the README invocation and passes only typeof(ValidateCommands).Assembly.Location. The test then relies on discovery to find the interop module, rather than me listing it on the command line. Listing it would defeat the point. To get the duplicated-tags rule active, I need a piping project part. I initialize P3dProjectPartsApplication. I write a minimal "<Project />" Piping.xml into a template folder under m_folder and call InitializeNewContent on a PipingProject. Then I call CreateProjectPart on PlantApplication.CurrentProject with a PipingPartFactory, named "P3D", with its project and drawing folders under a Plant folder. I enable the rule with SetReportErrorStateString(DuplicatedPIDTagsRule.ConstGuid(), true) and save, so the setting persists when VALIDATE reads it.

For assertions, ValidationSingleton.Manager gives me the rules and errors after the run. I count rules whose type lives in the same assembly as DuplicatedPIDTagsRule and expect 9, which pins the interop module's full rule set. For the errors, I take every DuplicatedPIDTagsError, sort the DwgHandle values, and expect 0x2B and 0x2C. Sorting keeps the test independent of report order. Those handles are probably the two items MakeProject tags P-101, and that needs confirming against the fixture.

New usings are needed for Interop, P3dProjectParts and Validation. Standard input is an empty StringReader and output goes to a discarded StringWriter. The palette behaviour is already covered by the other test, so I do not assert on output here.